The UI test suite has no coverage of the serial side of the main window. Nothing checks that a refreshed port can be chosen, opened and closed, that the port and baud lists lock while it is open, that a vanished port gives the "Open COM port error" dialog, or that lines the board prints reach the console and clear. Those paths should be tested against a pseudo-terminal cable set up by the CI run.

The shared test module starts one frmMain on its own thread and keeps it alive for every test. It already has helpers for running code on that thread and for driving dialogs, but nothing in it knows about serial ports. For serial tests I need a port name that the program can see. I also need the other end, so a test can write as the board would. .ci/run creates the pty pair, so I record both ends as constants: /dev/ttyUSB0 for the program and /tmp/garbenex-board for the board. Incoming data probably arrives through a serial event that the form has to be hooked to. So when the window is created on its thread, before Application.Run, I call SerialEvents.Watch(f) so that received bytes reach rtbMsg. I still need to check that this hook does what the form expects.

Opening and closing will repeat in every test, so I add helpers. OpenPort does a refresh, selects the name and clicks Open, all on the UI thread. ClosePort clicks only when the button reads "&Close". That makes it safe to call again in a Finally block, which matters because the window is shared and a test that leaves the port open would break the next one. The tests should pin down the button text, the Enabled state of cboCOM and cboBaud in both states, the error dialog for a port that disappears between refresh and open, and board output appearing in the console and being emptied by btnClear.